The custom histogram drawing object does not build cleanly, and its pieces disagree about which candle the profile is built from. The code that accumulates a range or fixed period (current day, last week, contract and so on) stores the result under one name. The rendering code reads bid, ask, delta, volume, maximum levels, price rows and begin time under several other names. The TPO lock also uses the sync root in a form that does not match. Every part of the object should read the same profile candle, so that what is drawn always matches what was just calculated.

Right now the histogram's state is spread across partial class files that use different names for the candle the profile is built from. The calculation path resets `_customCandle` to `new Candle(0)`, swaps in an instrument period candle in fixed mode, and then scales or copies it. The render path in this file reads `_candle` in three places. It uses it for the price rows it walks through `AllPrices.Cache`, and for the cumulative bid/ask/delta strip and the "C:bid x ask" label. Elsewhere, `GetValueText` and the max-value switch read `candle`, the null guard and the date label read `xor`, and the `IsTouched` setter gets its value area from `xor`. At best these names don't all resolve. At worst some of them resolve to fields that the calculation never writes, so the drawing would show stale or empty data.

I want a single field that the calculation writes and every reader uses. `profileCandle` says what it holds. None of the existing names has a claim to keep: `xor` is unclear, and `_candle` is too generic next to the instrument's own candles. I'll rename every use across the partial files in one go rather than add aliases or properties that forward to each other. Forwarding would only keep the confusion alive. Once the old names are gone, the compiler shows me any reader I missed.

In this file the renames touch the price row loop, which feeds `PriceContext` for each in-range level ordered by price. They also touch the cumulative strip. There the zero guard on `sumAll` stays as it is, as do the 0.7 width split and the choice of fill colour by sign of `Delta`. These now read the same candle the calculation just filled, so in fixed mode they show the scaled or copied period candle and not the instrument's live one. That copy step exists so the accumulation never changes the instrument's candle, and readers that point at the copy respect it.

The TPO loop locks on `tpoProfile.SyncRoot()` as if it were a method. I'm changing it to the property form `SyncRoot`. That ought to match how the profile type exposes its lock object, but I still need to check that type to be sure. The lock matters: the loop walks levels from the highest price down and compares each row with the one above it for single-print detection. Another thread changing the levels mid-walk would break that comparison.

Edge cases: the render entry point returns early when `profileCandle` is null, and the `IsTouched` setter leaves value-area levels and item positions alone in that case. Both checks now test the field that is actually assigned. Before, a null check on the wrong field could pass while the real candle was missing. The max-value code still replaces zero with 1 later, so an empty profile never divides by zero. Other partial files and any serialization or clone code that touch the old field names probably need the same rename, and I'll search the project for `_customCandle`, `_candle`, `xor` and the bare `candle` field to be sure.

Tests should pin down several things. The object builds. A fixed-period profile draws bid, ask and delta totals equal to that period candle (scaled when the chart scale isn't 1). The value-area levels set on touch come from the same candle. `GetValueText` reports that candle's volume, ticks or delta for each profile type. A null profile candle makes render return with nothing drawn. A case with zero bid and ask should also show no strip.